When a merge-report bill is uploaded with btnDataUp but its counting bill number (FBILLNOPD) matches no counting report, nothing says so, and the bill could end up treated as reported. The upload should say there is nothing to report for that bill and leave its report status unreported.

Today the btnDataUp upload rejects bills that are not audited or already reported ("只能已审核且未汇报的数据才可以汇报！"). Once FBillStatus is "C", it asks for confirmation and reports "上报成功！". There seems to be no handling for an FBILLNOPD that links to no counting report data. The report query then probably comes back empty, and the bill may still be marked reported. That is misleading, because nothing was uploaded. I'd guard the empty result where the upload gathers its rows. It should log a per-bill message like "执行结果：  单据：HB17B  没有汇报数据" through the same result channel as the success message, and it must skip updating FReportStatus.

The existing test already walks through the status checks, so I'm extending it rather than writing a new one. After the bill becomes audited, I set FBILLNOPD to an unmatched value "PD17X", click upload, and answer the confirmation. The test checks the no-data message and that FReportStatus is still "N". Then it restores "PD17" and confirms the normal success path still works on the same bill. That order also shows the failed attempt leaves no state that blocks a later real upload. I still need to look at how multi-bill uploads combine messages, so one empty bill doesn't stop the others.